When a help bubble is shown in its top-right arrow position, the arrow is drawn with the wrong shape. Its slanted edge runs all the way to the left edge of the drawing area instead of meeting the bubble body. The arrow should join the bubble cleanly, as the other arrow positions presumably do.

In the branch that makes m_TopRight visible, the arrow figure starts at (BUBBLE_VERTICAL_CENTERING_OFFSET, arrowLength) and goes straight up to (BUBBLE_VERTICAL_CENTERING_OFFSET, 0). The second line segment then goes back down to (0, arrowLength). Because that last point sits at x = 0, the base of the triangle stretches to the left edge of the drawing area and does not stop where the bubble body begins. So the arrow is probably wider than intended and sticks out past the bubble. The fix I want is to end the slanted edge at the same horizontal offset the layout already uses for the bubble's left side, BUBBLE_HORIZONTAL_LEFT_ARROW_OFFSET. I subtract one so the arrow overlaps the body by a pixel and no hairline seam shows between the two shapes. The start point and the vertical segment stay as they are.

I still need to check that the offset is smaller than BUBBLE_VERTICAL_CENTERING_OFFSET, so the triangle keeps a positive width, and compare this branch with the other arrow branches. A test, or a visual check, should pin down the three points of the top-right arrow and confirm that its base lines up with the bubble edge.